A feed can have several package access rules, but there is no single way to ask what they add up to for a given package. Callers need one combined answer for the whole feed, for example whether download is allowed and why, so access decisions are consistent wherever they are made.

The feed already exposes its `PackageAccessRules` collection, and each rule answers `GetPackageAccessPolicyAsync` for one package. Nothing on the feed merges those answers, so every caller would have to loop over the rules and decide how to combine them. I want one internal async method on the feed that awaits each rule in turn, with `ConfigureAwait(false)`, gathers the results into a list and passes that list to the `PackageAccessPolicy` constructor that takes a collection. That keeps the merging rules, such as whether any deny wins and how descriptions are joined, inside the policy type rather than copied into every caller. I await the rules one after another rather than in parallel because it is simpler and probably cheap. A feed with no rules yields an empty list, so what that means depends on how the policy type handles an empty collection.

The test should give a feed two deny rules and check the combined result for two packages. The denied package should get `CanDownload` false, and the other should be allowed. Both rules return "denied" for the denied package, so its `Description` should read "denied denied", which pins down how descriptions from several rules are combined.